SSIniFile misbehaves in several ways. Two instances opened on different files overwrite each other's data. Passing a bare filename with no directory crashes the constructor. Loading a saved grid gives the wrong number of rows, or throws, when the grid disallows user-added rows. Columns created while loading cannot display or hold cell values. Each instance should work independently and grids should round-trip correctly.

ItemList and Filename are static, so every SSIniFile shares one list and one path. The last constructed instance wins, and the others read and write its file. I'm making both instance members. That is the only sensible fix, because nothing about an ini wrapper should be process-wide. In the constructor, Path.GetDirectoryName returns an empty string for a bare name like "settings.ini", and passing that to Directory.CreateDirectory throws. So I only create the directory when the path is non-empty. I'll probably check other static usages elsewhere in the file before finishing.

In the grid loader, Rows.Add(rowcount - 1) assumes the trailing new-row placeholder exists. With AllowUserToAddRows false, that leaves the grid one row short. If rowcount is 0 or 1 the argument is zero or negative, and Rows.Add rejects that. I'll compute the count from AllowUserToAddRows and skip the call when it isn't positive. Columns created on demand are bare DataGridViewColumn objects with no cell template, so adding rows fails. A DataGridViewTextBoxColumn fixes that.

Tests should cover:
- two instances on different files keeping separate values;
- a bare filename constructing cleanly;
- a grid load with AllowUserToAddRows both on and off, for counts 0, 1 and larger, giving exactly rowcount data rows.